The message body serializers in the Selnetix.YKT.Cmd namespace name their locals with placeholders like int1, int2, strings, msg1 and msg2. A reader can't tell what each wire field stands for without tracing the call sites. One serializer handles a key, a DeviceInfoIndex and an integer, and it should say what those values are. Behaviour and wire format must stay exactly the same. This is a readability cleanup that should make later protocol work less error-prone.

In this serializer, ToBytes casts msgDataList[0] to the string key and unboxes msgDataList[1] as a DeviceInfoIndex and msgDataList[2] as an int. It writes them in that order with BaseParseUtility.WriteObject. ToBody reads a string and two Int32s back, casts the first Int32 to DeviceInfoIndex, and appends all three to the list. The logic is fine, but the names int1 and int2 carry no meaning. One of them isn't even an int. I'll call them devInfoIndex and setBySH, which says what the integer controls. The same placeholder habit shows up across many sibling command classes. I'm renaming those in the same pass, for example count, doorState, eventUserID, procTime, selector, identity, and loginName and loginPassword, so the whole namespace reads consistently.

This should be a pure rename. I'm not adding a field wrapper or a typed DTO, which the repeated list-of-object pattern might suggest. That would change the contract every caller relies on, and it's a separate decision. The existing comments about unboxing throwing on the wrong boxed type, and about unchecked enum casts, stay as they are. That behaviour is untouched.

The main risk is accidentally reordering reads or writes while editing, because offSet advances per field and the reader and writer must match. A round-trip test for each class should pin this down. It builds the list, calls ToBytes, feeds the bytes to ToBody, and asserts the same values come back in the same slots with offSet ending at the buffer length.